The command console splits each line on whitespace, so a scene object whose name contains spaces cannot be passed as one argument. The object listing also gives too little to check placement against the view. Quoted names should count as a single word, and each listed object should show its rotation and, when there is a main camera, its position on screen.

Right now Execute trims the line and splits it on whitespace with empty entries removed. Every word becomes its own argument, so a name like a multi-word object label breaks into pieces and no command can target it. I want double quotes to group a name into one word, with everything else still split at whitespace. A regex that matches either a quoted run or a run of non-space characters gives me that in one pass, and it avoids a hand-written tokenizer. Edge cases: empty quotes give an empty word rather than disappearing, which seems fine. An unmatched quote falls back to ordinary splitting, so the quote character stays part of the word. A blank line still yields zero words, so the early return still applies. The echo keeps using line.Trim(), so it shows the quotes.

For the listing, I add the transform rotation. I also add the screen point from Camera.main.WorldToScreenPoint, cast to Vector2, and skip it when there is no main camera so the listing does not throw. Tests should check that a quoted name with spaces comes through as one argument, and that the listing works with and without a main camera.